The serial-response handling and settings code in this screen uses throwaway local names such as tb1, x, k, ttest and byteMaster2. Nothing in those names says what the value holds: a decoded temperature, a two-byte hex word, a scaled reading, a device address, or a reassembled packet. That makes the Modbus parsing hard to read and hard to review against the sibling screens, which are getting the same clean-up. I want these locals renamed to say what they hold, with no change to parsing, validation, queueing or what the user sees.

This screen parses replies from the device. When a frame has function 0x03 and byte count 32, it decodes eight four-byte groups as floats, formats each with "0.000" and stores the result in tb1. When the byte count is 0x10, it takes eight two-byte words as hex into x. If the first hex digit is "8" it uses that as a minus sign, parses the rest as base 16, divides by 10.0f and stores the result in k. The 设置Click handler reads numericUpDown1 into ttest and rejects anything outside 1 to 247. The receive path joins byteTemp, converts it with HextoByte into byteMaster2 and enqueues that into que. The logic is fine. The problem is only that the names hide what the values are.

I'll rename purely by meaning. tb1 becomes temperature, which matches the sibling screen that already calls this value temperature. x becomes hex, k becomes value, ttest becomes nAddr (the same name the other settings handler gets) and byteMaster2 becomes packet. I considered pulling the register decoding into a shared helper, since three screens repeat it. That would change structure across files, so I'm keeping this to renames and leaving any dedup for later.

The edge cases are about scope. value and hex must not collide with anything else inside that lambda or method. In C# a shadowing local inside the for loop is a compile error, so the build will catch any clash. I need to rename every use: hex in both the Substring sign check and the Convert call, and nAddr in both range comparisons. packet must be what gets enqueued, and the msg string still uses byteTemp. byteTemp is still cleared afterwards.

There is nothing to test for behaviour. A successful build plus a quick run is enough. Feed a 0x20-byte read reply and a 0x10-byte reply, and check that the temperatures and signed offsets come out identical. Confirm that an address of 0 or 248 still shows "设备地址从1到247". Confirm that a fragmented frame still reaches que as one packet.